The Park asset classes report failed add, update and delete operations with bare numeric error codes 2031, 2032 and 2033 scattered across many files. These should refer to named database error values so the meaning is clear and codes stay consistent everywhere.

Each Park component's add, update and delete method wraps its work in a try/catch. On an exception it rolls back the named transaction (for example "A_1000_8739", "U_1000_8739", "D_1000_8739") and appends a Result built from a literal: 2031 for add, 2032 for update, 2033 for delete. The literals are written in different forms across files, such as 2031, 2031L and (long) 2031. Only an inline comment in some places says what they mean, and nothing ties them together. I am replacing each literal with the matching member of the DatabaseError enumeration, cast to long because the Result constructor is called with a long code: APIComponentAddFailed, APIComponentUpdateFailed and APIComponentDeleteFailed.

The enum members must equal 2031, 2032 and 2033 exactly. Callers or stored messages probably look up these numbers, so a shift would break them. I still need to check that the enum defines them with those explicit values, and to sweep the remaining files for leftover literals. The rollback calls and severity stay as they are. A test should force an exception in each operation and assert the returned codes are still 2031, 2032 and 2033.